When the other end of the named pipe disconnects, the read method should return null instead of throwing. Today this is detected only by matching English exception message text. On Windows systems with a non-English display language the disconnect surfaces as an unexpected exception. Detection should work regardless of language.

Right now the read path catches an IOException only when its Message contains "pipe is broken", "pipe has been ended" or "not connected", and turns that into a null result. Every other exception falls through to the general catch, which rethrows. Those strings are localized by Windows. On a German or Japanese system a normal disconnect never matches the filter and reaches the caller as an error. The fix is to look at something that does not depend on language. The HResult on the IOException carries the Win32 code: ERROR_BROKEN_PIPE, ERROR_NO_DATA and ERROR_PIPE_NOT_CONNECTED map to 0x8007006D, 0x800700E8 and 0x800700E9.

I'll check those HResults first. I keep the message checks as a fallback, probably for runtimes or platforms that fill HResult differently, so nothing that matches today stops matching. The comparisons need unchecked int casts. The comment in the rethrow branch should say "errors" now, since matching is no longer only by message. A test should fake IOExceptions that carry each HResult with a non-English message and expect null. It should also expect an unrelated IOException to still be rethrown.